There is a new codelists module, and it is not tied to any existing licensed module group, so code that checks which group a module belongs to has nothing to resolve it to. It should count as part of the daily codelists group, just as DaillyBooks already does.

The enum in ZallaDor.Common maps module names onto a few group values through aliases. For example, TrETD and ETDO equal ETD, UzivatelskeRozhrani equals Manifest, and DaillyBooks equals DenniCiselniky. The codelists module has no member of its own, so nothing can map it to DenniCiselniky. The simplest fix that fits the existing pattern is one more alias, CodelistsModule = DenniCiselniky, on the same line as DaillyBooks. Anything that compares values or casts to the underlying number will then treat the two modules the same.

Because aliases share a value, Enum.ToString and Enum.GetName on that value can return any of the names that share it. Any code that turns the value back into a name for display or storage needs a check, so that it does not start printing CodelistsModule where DaillyBooks used to appear. The code that uses the new member, probably the codelists module itself, is changing too. A test should confirm that CodelistsModule equals DenniCiselniky.